Removing a device queues a REMOVEDEVICE request, but whether the server is then told depends on each caller: one sends the CmdID, another never does, and a failed queue goes unnoticed. Every removal should reach the server, with a clear success-or-failure answer.

Client_RemoveDevice currently returns whatever Queue("REMOVEDEVICE", args) gives back, which is either a CmdID or the DatabaseError code's text. The device-removal path in Ingress wraps it in SendCommandToServer, so a failed queue sends the error text to the server as if it were an id. The test suite's group-removal path calls it bare, so its request is queued but never sent. Nobody polls the id, so handing it back only invites this drift, and a numeric id is easy to confuse with a status.

I'll make the method send the id itself and return "0", or return "1" without sending when the queue reports DatabaseError. The Ingress caller then drops its own SendCommandToServer so the request isn't sent twice. Whether the group-removal code really keeps a device that answers "1" still needs a look. The test should assert "0" for each removed device, so that a queue failure or a stray CmdID can't pass as success.